When a VAT rate row is read and its text date field is empty or not a valid date, the date already taken from the proper date column is wiped out. Keep that date unless the text holds a real date, so invoices use the right rate.

Right now the reader loop fills dtSatz from column 7 with GetDateTime. It then calls Date.TryParseExact on the trimmed text of column 6, accepting "dd.MM.yy" or "dd.MM.yyyy", and passes dtSatz directly as the output argument. TryParseExact always writes its output, and on failure it writes Date.MinValue. So a non-null column 6 holding an empty string or some other format silently replaces the good column-7 date with MinValue. Whatever later picks the rate or date range from dtSatz probably goes wrong from there, possibly in the invoice totals and their labels.

I keep the DBNull guard but parse into a separate local, dtBis. dtSatz is assigned only when the parse succeeds. A valid text date still takes priority, exactly as before, and every other case leaves column 7's value alone. I also have to check what dtSatz holds when column 7 itself is null.

A test should pin down three cases: a row whose column 6 cannot be parsed keeps the column-7 date, a valid "dd.MM.yyyy" text still wins, and an invoice built from seeded dMWST rows comes out with every total labelled.